When a cell info object is reused during enumeration, it keeps the "format data was cleared" state from the cell it described before. The next cell can then be treated as having cleared format data when it does not, which gives wrong formatting results. Each reuse should start from a clean state.

GetOrCreate hands back a pooled instance and overwrites its per-cell fields: columnIndex, cellBlock, cellFormatData, hasFormat, cellValue, dataType and others. It never touches cellFormatDataWasCleared. The doc comment even claims the flag is never reset and lasts for the rest of the enumeration. That is the bug. Once any cell sets the flag, every later cell served from the same instance inherits it, even though its own cellFormatData was just assigned fresh.

The simplest fix is to set cellFormatDataWasCleared to false next to the other field assignments in GetOrCreate. I also reword the comment so it says the flag stays set until GetOrCreate reuses the instance. I could instead reset it wherever the flag is read, but that scatters the logic. Every other piece of per-cell state is reinitialized in GetOrCreate, so the reset belongs there too. I still need to check that nothing depends on the flag carrying over between cells. A test should enumerate a cell whose format data gets cleared, followed by a cell with its own format, and confirm the second cell reports its format correctly.